Saving a batch of invoice attachments where one file is valid and another is rejected (an empty text file, say) must not leave the valid file behind. A rejected batch should store nothing, so callers never end up with partly attached documents after a validation error.

The service invoice attachment test already checks two things: a lone empty notes.txt fails SaveByUid with a ValidationException, and deleting an attachment leaves the invoice with none. It never checks a mixed batch. That is the case that can go wrong. If the repository validates and stores attachments one at a time, receipt.pdf could be written before notes.txt is rejected. The invoice would then hold a partial set even though the caller got an error. The bill attachment test needs the same case, since both repositories probably share this save path.

I'll extend the existing test rather than write a new one, because the empty-attachment state after the delete is exactly the baseline I need. The batch is receipt.pdf with real base64 content (a few PDF header bytes) plus an empty notes.txt. The test should pin down two outcomes: SaveByUid throws ValidationException, and Get for ServiceInvoice still returns no attachments. If the repository turns out to save eagerly, validation has to run across the whole batch before anything is written.